The service call that returns both the finishing quantities (ShiageSuryo) and the fittings quantities (TateguSuryo) can report success even when the finishing read failed. The fittings read sets the status again after the finishing read, so if the fittings procedure succeeds, the earlier failure is overwritten and the caller is told everything worked while the finishing list may be missing or incomplete. The call should report failure whenever either read fails, so callers can rely on the status covering both lists.

Right now the method runs the finishing procedure, sets SUCCESS or SYORI_SIPPAI from dba.ReturnValue, then runs the fittings procedure and sets the status again the same way. returnResponse sends whatever was set last, so on a normal run the fittings result alone decides the outcome. A failed finishing read followed by a successful fittings read comes back as SUCCESS. If the first block throws, the catch sets SYORI_SIPPAI and the fittings read is skipped, so that path already reports failure.

I want the finishing failure to persist. The simplest fix is a local flag, initialised true and cleared in the finishing read's failure branch. The fittings block then sets SUCCESS only when its own return value is SUCCESS and the flag still holds, and falls through to SYORI_SIPPAI otherwise. I'd rather not reorder the reads or skip the fittings read after a finishing failure. Both lists are still returned as before, and only the reported status changes. The related three-read method (KaiBetsu, BuiBetsu, KeiBetsu) has the same last-write-wins problem and gets the same flag treatment, so the two stay consistent.

Tests should cover four combinations: both succeed gives SUCCESS; finishing fails while fittings succeeds gives SYORI_SIPPAI; finishing succeeds while fittings fails gives SYORI_SIPPAI; and an exception in the first read still gives SYORI_SIPPAI with TateguSuryo left null.